Several names in this class say something other than what the code does, which makes it easy to misread during review. The server-certificate validation callback has a name saying it trusts every certificate, yet it checks policy errors and, when configured, compares the certificate's Subject. In the unsigned-document send path the document bytes are named as if they were signed. In the XSL transform, the stylesheet stream and reader have generic names that are easy to mix up with the source-XML ones. Leftover names such as a "p"-prefixed parameter and "fcollection" add noise. Rename these so each name states its role, with no change in behaviour.

Today the private SelectCertificate overload takes a parameter called pMessage and stores the dialog result in fcollection. If that collection is empty, meaning the user cancelled, it throws with E01NieWybranoCertyfikatu. Otherwise it returns the first element. Neither name is wrong, but the "p" prefix matches nothing else here, and "fcollection" says nothing about the contents, which are the certificates the user picked. I want message and selectedCertificates so the method reads the way its comment explains it.

The name that matters most is TrustAllCertificatesCallback. Its own comment says that with no _mSslData configured it accepts only a certificate with no policy errors. Otherwise it splits the server certificate's Subject on commas and compares the parts. That is a validation routine, not an accept-everything routine. Anyone skimming the four places that assign it to ServicePointManager.ServerCertificateValidationCallback would come away with the wrong idea of what happens. I am renaming it to ValidateServerCertificate to match what the body does. I am not touching the logic, because the goal is for the name to describe the existing behaviour, not to change it.

In the unsigned send path, the UTF-8 bytes of the document are held in signDoc and then assigned to the document field of sendUnsignDocument. The value is never signed there, so the name contradicts the method it sits in, most likely because it was copied from the signed path. documentBytes says exactly what the value is. In the XSL transform the problem is pairing. memoryStream and xmlReader hold the stylesheet, while xmlStream and reader hold the source XML. With that naming, the Load call can read as if it were loading the source document. styleSheetStream and styleSheetReader make the stylesheet side unmistakable. I am leaving xmlStream and reader alone, since once the other pair is named clearly they are plain enough.

I am choosing a rename over any restructuring, such as factoring the repeated ServicePointManager setup into a helper, even though that repetition invites it. Folding a structural change into a naming cleanup would make review harder. The comment there also notes that each send and request method deliberately sets the process-wide settings again before its call. The ordering inside the nested using statements also stays as it is, so disposal order does not change.

Everything being renamed is private or local, so the impact should stay inside this class. The callback is assigned in four methods and all four need updating; missing one would not compile, so the compiler catches it. One thing I still need to check is whether any caller passes pMessage as a named argument, because that would break too. I also want to check for any reflection or string-based lookup of TrustAllCertificatesCallback, though that is unlikely for a private method.

Behaviour should be identical, so the existing tests should pass without edits. If coverage is thin, the useful guarantees are these. Cancelling certificate selection still surfaces E01. The transform still loads the stylesheet from xslStyleSheet and applies it to sourceXml, not the other way round. With no SSL data configured, the validation callback still rejects a certificate that has policy errors.